When a scene-loading step fails, the loader stays stuck in its "loading" state. Every later attempt to start a load is rejected as if the failed load were still running. A failed step should end the load and report failure, so that a new load can be started afterward.

Right now StartLoad throws if _loadingOperation is still set. That field is cleared only after every step succeeds. When a step's operation reports LoadingStatus.Failed, the loop raises the step update with StepFinishedFail and then throws a JasException. It never touches _loadingOperation, so the loader is wedged for the rest of the session. Callers awaiting the returned ILoadingOperation probably never see it complete either.

Before throwing, I'll mark the operation failed with CompleteFail, null out _loadingOperation, and call FinishLoading, mirroring the success path's cleanup. I'll still throw, so the exception keeps reporting the failure. I need to look at whether FinishLoading does anything that assumes success. I'll also update the StartLoad doc comment to say the operation is cleared on failure too. A test should fail a step, check that the operation status is Failed, and check that a second StartLoad call is accepted afterward.